The test sandbox can only build one fixed program: a service exe of a given version that sleeps forever. That is not enough to test the TopShelf-based manager, which needs a real Topshelf service program that compiles against the Topshelf assembly and can load it when it runs. We also need the sandbox cleanup helper to work for a manager whose service has already been uninstalled, by leaving such a service alone instead of trying to stop and uninstall it again.

Today ServiceExe takes a version and an optional folder. It writes a fixed Service.cs into that folder, runs mcs on it with no references, deletes the source and returns the path to Service.exe. The program text, the file name and the lack of references are all hardcoded. A TopShelf test needs its own source, an exe named after the service, a reference to the Topshelf assembly, and that assembly copied next to the exe so the program can load it. None of that fits the current shape.

I will pull the general part out into Compile(exe, source, params references). It creates the exe's directory, writes the source beside the exe under the same name with a .cs extension, and copies each reference into the exe's folder before passing it to mcs with -r. ServiceExe then becomes a single call to it with a fresh folder. I am dropping the optional folder parameter, so any caller that passes one needs a check. File.Copy fails if the target file already exists, so callers should compile into a fresh folder, which NewName provides. The compiler's exit code is still ignored, so a failed build will only show up later, as a missing exe.

Remove used to call Stop and UnInstall, swallowing any error. The TopShelf test ends with UnInstall inside the try block, then calls Remove in finally. Stopping an already uninstalled service is wasted work and may also have side effects, so I guard on GetStatus() != eState.Uninstall and keep the catch. The new test should pin the whole lifecycle: Install returns Stopped, Start returns Running, Stop returns Stopped, UnInstall returns Uninstall. It should build the program through Compile with the Topshelf assembly as a reference.